The Firebase Functions bindings cast each object argument to Java.Lang.Object before reading its Handle when building JNI arguments. This happens in the URL overload of GetHttpsCallable, in both GetInstance overloads that take an app, in Call, and in the SetTimeout and WithTimeout methods. The casts add noise to code that is already hard to read, and they are probably redundant because these types already expose Handle. Marshalling should read the argument's handle directly and behave exactly as before: null still reaches Java as a null reference, and argument order and method signatures stay the same.

Every marshalling site puts the argument handle into a stackalloc'd JniArgumentValue array. It uses IntPtr.Zero for a null argument and otherwise uses ((global::Java.Lang.Object) x).Handle. This covers url in the callable-from-URL method, app in both static getInstance overloads, data in call, and units in setTimeout and withTimeout. The comment at the url site says the existing handle is passed and no new reference is created. So the only question is how Handle is reached, not what is passed. The parameter types are probably Java.Lang.Object subclasses such as the URL wrapper, FirebaseApp and TimeUnit, or Java.Lang.Object itself in the case of data. For these, the cast changes nothing at runtime, and Handle can be read from the parameter directly.

I will drop the cast at every one of these sites, in this file and in the callable-reference file, so the pattern stays consistent across the Functions bindings. I considered adding a helper that returns IntPtr.Zero or the handle, but the conditional expression is already short and matches the surrounding style, so removing the cast is the smallest clear fix. Before editing, I still need to confirm each parameter's declared type. If any is an interface rather than a class, Handle must be reachable on that interface for the direct access to compile. That case would also behave a little differently, because the old cast would throw for an implementation that is not a Java.Lang.Object.

The null check stays as it is, so a null app, url, data or units still becomes IntPtr.Zero. In the two-argument methods, the slot order stays the same: app before region, and timeout before units. The JNI signature strings stay untouched. A test should call GetInstance with a null app and with a real app, call Call with null and non-null data, and call SetTimeout and WithTimeout with a TimeUnit. It should check that these still reach Java correctly and return the same wrappers as before.